The gameplay and menu scripts carry leftover noise. There is an unused local holding the coin balance before each kill reward, and an unused whole-second timer in the menu update. Integer constants for hp and mp are also passed through Mathf.FloorToInt for no reason. This is a cleanup so the code reads clearly, with no change in behaviour.

In the kill-reward branch, gameplay reads the coin balance into `sc` before calling `SIS.DBManager.IncreaseFunds("coins", 300)`. Then it reads the balance again into `TotalScore`, so `sc` is never used. In the revive and reset paths, `hp` and `mp` are set with `Mathf.FloorToInt(210)`, `Mathf.FloorToInt(70)`, `Mathf.FloorToInt(120)` and `Mathf.FloorToInt(40)`. Those arguments are already whole numbers, so flooring returns the same values. The compiler probably warns about the dead local, and the wrappers suggest a fractional calculation that isn't there. In guimenu's update, `time` is computed from `sec` and then ignored. The timer comment beside it talks about myTimer, so `time` probably confuses readers.

I will delete the dead locals and assign the literals directly. Keeping `sc` in place to log or compare balances would add behaviour nobody asked for. `GetFunds` is probably a plain read, but that still needs a check before I drop the call. The `sec` accumulation stays, because other code may use it. The existing tests should still pass. Otherwise, checking hp/mp after a paid revive (210/70) and a normal reset (120/40) is enough.